In ParseNetwork, the local variable holding the "Nodes" parent object is named game_node. Its siblings are game_arcs and game_arcs_label, so the singular name reads as if it were one node. It should be renamed to match the plural container it is. Behavior must not change.

ParseNetwork creates three parent GameObjects, "Nodes", "Arcs" and "Arcs labels". It parents them under this.transform, with the labels object under the arcs object. Then it hands the matching parent to the per-element parsers. The arcs variable is game_arcs, but the nodes one is game_node. That reads like a single node rather than the container for all nodes. It is easy to confuse with the individual node objects that ParseNodes probably creates, so I'm renaming it to game_nodes.

This is a pure rename of a local. It is used in three places: the declaration, the transform.parent assignment and the ParseNodes(child, …) call. The GameObject name string "Nodes" stays as is. Arc endpoints are found by object name through GameObject.Find, so changing that string could affect lookups. I leave it alone. No other file refers to a local, so nothing else needs updating. A compile check is enough, and an existing scene load should still build the same hierarchy.